The SageConnector cannot put stock into a Sage company. There is no way to book a stock adjustment in, or goods returned, against a stock code. Callers also cannot read the company name held in a setup.dta file they have located. Both are needed: the first to keep Sage stock levels in step with our own, the second to label found Sage data by its company. A stock code that does not exist should simply report failure, not throw.

The connector already wraps late-bound SDO objects through CreateObject, but nothing posts stock movements. To move stock I need a StockTran record put into add mode with STOCK_CODE, TYPE, QUANTITY, REFERENCE and DATE set, then Update called. I check the code first: STOCK_CODE is set on a StockRecord and Find(False) is called, returning False when the code is not found, so an unknown code fails cleanly. Callers posting many lines can pass a StockRecord they already have. Passing Nothing makes the function create a fresh one. TYPE comes from the StockTransactionType enum, AdjustmentIn or GoodsReturned depending on an optional flag, cast with CInt for the COM field. DATE is Date.Today. The result is whatever Update returns. I keep this as a single function rather than a wrapper class. The Product type over StockRecord is for editing items, not for posting transactions.

For the company name, [Shared].GetCompanyName already takes a data folder, so I only strip the file name from the setup.dta path with IO.Path.GetDirectoryName and pass the folder on. Tests should pin down three things: an unknown stock code returns False with no transaction written; a known code writes one transaction of the right type and quantity; and the setup-file lookup gives the same name as calling GetCompanyName on the folder directly.